Several identifiers across the sensor and thermostat code are misspelled or uninformative: presenseData, BBconection, timerInerval, BBThermosataCheck, GetBBThermostatHumidtyData, and BBThermostatRequestA/B. They should be spelled and named so the code reads clearly and is easy to search, with no change in behaviour.

In this sensor connection class, the private field presenseData holds the incoming message after Regex.Replace strips angle-bracket tags and "&nbsp;". The cleaned text is then split on commas into status, location, temperature and humidity. The only problem is the spelling. I rename the field to presenceData at its declaration and at both uses, the assignment and the Split call. It is private, so nothing outside this class can depend on it. I leave the namespace BBPresenseSensor as it is, because renaming a namespace reaches well beyond a field rename.

Some of the related renames elsewhere are public. BBThermosataCheck becomes BBThermostatCheck, and BBThermostatRequestA/B become names for what they fetch, Status and Humidity. Every caller has to move with them, including the timer Tick and the tests. After that I probably need to search the whole solution for any leftover old names. The tests do not need new assertions. They only need to compile against the new names and keep passing, which shows that parsing and the thermostat check behave the same as before.